The colour shading behind the stroke columns on the printed scorecard passes plain decimal numbers where the drawing call takes Single values. This relies on an implicit narrowing from Double and probably fails under strict type checking. The code should compile cleanly and print exactly as before.

When the printer supports colour and the colour checkbox is ticked, and `ok` is false, the code fills two rectangles at `L_Sc + 36` with the colour `ColorBack_B(c(0))`. One covers the holes 1 to 9 cells and the other covers 10 to 18. The offsets `9.5` and the height `58.5` are written without a suffix, so in VB they are Double. `o_Sc + 9.5` therefore becomes a Double too, even if `o_Sc` is Single. To match a Single overload of `FillRectangle`, that value has to be narrowed implicitly, which Option Strict rejects. Integer terms like `36`, `12` and `75` widen to Single without trouble, so only the fractional literals need the `F` suffix. I'm keeping that small change rather than adding CSng casts or changing variable types. The sibling code already uses `36.0!` style Single literals, so the suffix fits.

The values stay the same, so the printed positions should not move. The two-tee diagonal branch and the matching fills elsewhere still need a look for the same pattern. A clean build with Option Strict on is the main check, plus a print preview to confirm the shading lines up as before.